The action enum in Garrora.Data no longer builds. Missing data, Created, Created as a copy, the Marked… entries and Error are each declared twice, once with descriptions and once without. Each action should appear once, with its description, so the project compiles.

Right now the enum lists MissingData through Error twice. The first run has Description attributes and numbers 10 to 17. The second run starts with RemoveHeaderRow = 10 ("Removed list item"), then repeats the same names at 11 to 18 with no descriptions. Duplicate member names are a compile error, and RemoveHeaderRow also shares the value 10 with MissingData. It looks like RemoveHeaderRow was put in at 10 and the later members were renumbered, but the old block was never deleted. I'll keep the renumbered run, because it matches where RemoveHeaderRow was placed, and move each Description onto its member so the display text stays the same. Then I'll drop the old block.

The shift does change meaning. A value stored as a number, in a database, a log or a server payload, that was saved as 10 through 17 now reads as the action listed before it. I still need to check how these values are persisted and whether existing data needs migrating. A test should pin each member's numeric value and confirm every member returns its expected Description text, including "Removed list item" for 10.